The optimize page's Ghostscript status refresh still uses "toast" wording, while the rest of the app is moving to "notification" naming for these messages. The page should use the same terminology. Focusing the window must still refresh the status silently, with no notification shown.

Right now the OptimizeView code-behind refreshes the Ghostscript status when it attaches to the visual tree and on each Activated event of the host window. It does this by calling vm.RefreshGhostscriptStatus(showToast: false), but only when the DataContext is an OptimizeViewModel. The header comment describes the same flag. The view model's parameter is probably being renamed to showNotification. Because this call uses a named argument, it stops compiling once that rename lands, so the argument name here has to follow it. I could switch to a positional false to avoid depending on the name. I keep the named form anyway, because a bare false says nothing about what it switches off.

Behaviour does not change. The value is still false, so activation refreshes silently, and the DataContext check still skips the call when the view model isn't ready. The header comment gets the new name too, so it matches the code. Any other callers of RefreshGhostscriptStatus still need a look for the old name. A test should check two things: the project builds, and activating the window updates the Ghostscript status without raising a notification.